The SmartSensor LVDAU processors report errors through bare numeric codes such as 322, 323, 138 and 315, and the first config-write processor writes the same firmware failure as 0x142. This makes the codes hard to read, search and keep consistent. Each failure should be named once and used the same way everywhere.

In this processor, when `_firmwareVersion` is null, the code raises a `CommandError` of type `Lvdau` with the literal `Code = 322` and returns `_result`, which is still null at that point. The same 322 shows up in the trend and config-read processors. The config-write processor writes it as 0x142, which is the same value in hex. There is nothing to tie these together, so a typo in one place would go unnoticed. I want one shared set of named LVDAU error codes in a `Processors.Errors` namespace, used by every processor, instead of per-file constants.

Here the edit is small: a using directive and the firmware-failure name in place of 322. The control flow stays as it is, and so does the early return of the null `_result`. The named values must equal the old numbers, because listeners may compare codes. A test should check that a missing firmware version still raises code 322 and returns null.